The send-CGI-list test checks only that a bad list file is rejected, with word 11150099. It never checks the ordinary case: a user opens the page without choosing a file and reads the sample list it offers. That path should read successfully, and a test should hold it so the shipped sample cannot quietly break.

Right now the test writes a bad.txt with a blank in a display name and puts that path into the SendCgiList view. It checks all devices before setting that view, then builds the target list with MakeTargetDeviceList, and asserts that ReadSetCGIList fails with word 11150099. The page's default is never tried. Whatever GetItemData_SendCgiListView returns before a file is picked, which I take to be the shipped sample list, goes unchecked. The nearby extension tests are also moving from a catalogue written by the test to the shipped one. So it makes sense that this test uses the shipped default too, rather than writing a good file of my own.

I'll move CheckAll, the target list and msg above the bad-file step. First I feed the page's own view data back through SetItemData_SendCgiListView and assert that ReadSetCGIList returns true. Then the bad file goes in, on the same model and the same msg, and must still fail with the same word. One thing still needs a look: msg is passed by ref and not reset, so I should make sure a success leaves nothing that would break the later equality check. The test should pin down both results, success for the default and the exact message for the bad file.